In the Smart.WinUI view for voice auto-trace settings, the four auto-trace callbacks from VoiceManager.VoiceParam (get/set command and get/set state) pile up each time the view's load path runs. They also stay subscribed after the view is torn down. Handlers then fire more than once per response, and closed views keep reacting. Each live view should handle every response exactly once, and a closed view should stop listening.

Right now the load method requests the trace command info and voice trace info. It then subscribes VoiceParam_GetAutoTracedCmd, VoiceParam_SetAutoTracedCmd, VoiceParam_GetAutoTraced and VoiceParam_SetAutoTraced to the matching VoiceParam events. Nothing ever unsubscribes them. The cleanup region only detaches DevManager.DeviceLogined. VoiceManager.VoiceParam probably lives longer than the view, so each extra run of the load path adds another copy of each handler. A disposed view also stays reachable through those events and keeps reacting to replies.

I'll fix this in two places. In the load method, I detach all four handlers just before attaching them. Removing a delegate that isn't subscribed does nothing, so this is harmless on first load and makes the attach idempotent. I prefer that to a "subscribed" flag, which would add state that could drift. In the cleanup next to the DeviceLogined removal, I detach the same four. Method-group removal works for the same reason the nearby comment gives: delegates compare equal by target and method.

A test should load the view twice, raise each event once, and check that each handler runs once. It should also raise the events after cleanup and check that no handler runs.